Choosing "— None —" as the COM target for a serial device that is already mapped should remove that device's /dev/ttycom mapping. The confirmation summary should also list the removal. Today the selection is not recognised, so the existing mapping stays and the summary omits the removal.

Two places branch on whether the user picked "— None —" while the row still has a CurrentComName. One applies the change: it sets AssignStatus to "Removing mapping…" and tears the mapping down. The other builds the summary line "• Remove the current mapping (/dev/…)" and clears effectiveComPath. Both compare row.SelectedComTarget against SerialDeviceRowViewModel.NoneOptionLabel. The items behind SelectedComTarget are being reworked in the view model, probably into option objects rather than plain label strings. Once that happens, comparing against the label no longer matches the "none" choice, and both branches are silently skipped.

I will compare against the view model's single "none" option instance instead of re-deriving it from the label. The selected value then has to be that exact option, so the view model must expose it and use that same instance in its item list. Edge cases: a row with no current mapping plus "none" still does nothing, and a positive comTarget still takes the mapping path first. Tests should pin down that selecting none on a mapped row produces the removal status and the removal summary line.